When a hud toggle meter's query finishes, the meter drops to empty. That is wrong for meters whose final value matters, such as a consumable running out at a nonzero level or a value that settles and stops changing. The meter should keep showing the last value it received and go back to its default icon.

Today `ToggleMeter` treats the query's return value as "still running". While it returns true, `mPercentage` takes the clamped percentage. Once it returns false, the query is dropped, the meter is forced to 0, `mIcon` is cleared and `refreshIcon()` restores the default icon. The zeroing causes the problem: any meter whose last reading is not empty snaps to nothing at the end. I'm flipping the meaning so that the query returns true when it is done. On every call, done or not, I clamp the percentage into `mPercentage` with `Mathf.Clamp01`. Only the release of the query and the icon reset stay under the done branch, and I drop the forced zero.

Flipping the boolean means every query delegate in the project has to be checked and inverted. Any that still return true while running would now detach after their first call, so those probably need a look one by one. I also update the header comment to match. A test should check three things: the final percentage survives completion, values outside 0..1 are still clamped, and the default icon comes back after completion.